On the notifications screen, the first tap on a status button after the screen opens does the wrong thing. The buttons show each notification kind's real saved state, but the toggles behind them start out unrelated to it. After the screen has been closed once, the first tap always switches a kind on, even if its button already showed it as on. The first tap should flip whatever the button currently shows, so that what the player sees and what gets stored agree from the moment the screen opens.

Right now the static toggles g_bTaskStatus, g_bHealedStatus and g_bExplorationStatusOn start true. OnDestroy sets them to false. Start paints the three buttons in SetStatusButtonOnStart from the UIController flags and never touches the statics. The button a player sees and the toggle the click handler flips are two separate values. The existing comments say so: after a rebuild, the first click writes 1 to PlayerPrefs whatever the button showed. On the very first open the statics are true, so a kind that is stored as off is not turned on by the first click, as it should be.

The fix I want is to seed each static from the same value its button is painted from, inside SetStatusButtonOnStart. Exploration comes from g_bIsExplorationNotificationTypeStatus, task from g_bIsTasksNotificationTypeStatus, and healed from g_bIsAllNotificationTypeStatus. Healed has to follow the "all" flag because that is what paints its button, and HealedOnOff stores under the "allNotification" key to match. I could drop the clearing in OnDestroy or change the initial values instead. But those only move the mismatch around, because neither one knows the persisted state. Seeding in Start makes OnDestroy's reset harmless, so I'll keep it and fix its comment. The field comment and the comment in Start also describe the old mismatch and need rewriting.

The seeding has to happen before any click can arrive, and Start runs first, so that holds. I still need to check that the click handlers flip the static and then write it, not the other way round. That order decides whether "equal to the button" is the right starting value. A test should open the screen with each UIController flag both true and false, click once, and check that the stored value is the opposite of what was shown. It should then close and reopen the screen and repeat the check.